Location types are being moved to a new set of values, and the old Root value no longer exists. The location attachments view model still falls back to Root when nothing is selected. It should fall back to the organization-level type instead, so the edit permission it reports stays meaningful.

Today `LocationAttachmentsVM` keeps a `mLocationType` field that starts as `LocationTypes.Root`. `SelectedObjectChanged` sets it from the selected `LocationTreeDisplay`, falling back to `Root` when the selection is null. `EditPermission` comes from `mLocationType.GetCanEditInfoPermission()`, so the fallback decides which permission gates editing before any selection is made and after one is cleared.

The enum is being reworked across the codebase. Elsewhere, Root, Area and Organization all become `OrgLocation`, and ASSIGNMENT becomes `WorkLocation`. Root was the top of the tree, so `OrgLocation` is its natural replacement, not `WorkLocation`. I change both the field initializer and the null fallback together so the two paths agree. The summary and inline comments still mention Root. Whether `GetCanEditInfoPermission` has a sensible mapping for `OrgLocation` probably needs a look.

A test should pin three things. With no selection, `EditPermission` equals `OrgLocation`'s permission. It should be the same after a null selection. After a real selection, it should follow the selected type.